The Computation report prints the seller's disposal portion with the wrong number of decimal places. Its integer decimal-places setting is currently read from the portion value itself, not from its own column. The portion should print with the precision supplied in the data. For example, 33.3333 with a setting of two should print as 33.33%.

In the CKHT1A data source, the StiDataColumn whose alias and type suggest SPortionOfDisposalTDecimal is mapped to the source column "SPortionOfDisposal". That clashes with the decimal portion column. The SPortionOfDisposalTDecimal getter also reads this["SPortionOfDisposal"] and converts it to int. So the count of decimal places is really the portion itself, truncated. The old comment described this as a deliberate integer view of the same column. That is wrong. The value is the number of decimals, 0 to 4, and the data provides it as a separate column.

I will rename the column definition to "SPortionOfDisposalTDecimal" and point the getter at that name. I will also replace the misleading comment with one that states the 0–4 meaning. I am not adding a separate integer view, because nothing should read the portion as an int. The SPortionOfDisposal getter stays on the decimal column.

A test should feed a row with a portion of 33.3333 and a decimal setting of 2, then assert that "Portion: 33.33%" appears. Any other layouts that bind to the old column name probably need a check.